In the video channel settings view model, the local variable that holds the index of the matching settings page in the newly built list is named currAssemblySettingBaseVmIndex. The name is misleading because the index refers to the new list, not the current one. I want it renamed so the selection logic reads correctly, with no change in behaviour.

When the selection switches to another channel, the code searches videoResourceTypeVm.VideoChannelSettingList for a page whose runtime type equals typeInfo. If typeInfo is null it uses 0, and if FindIndex returns -1 it also uses page 0. It then sets SelectedBaseVm and marks that page IsSelected. The logic is correct, and the comment above it already explains the -1 fallback. The only issue is the local's name. "currAssembly" suggests the current list or some assembly concept, but the index is into the new list. That makes the comment and the code hard to read together.

I'll rename it to newSettingBaseVmIndex in both places it is used. I'm not restructuring the code, for example by folding the fallback into one expression, because the goal is a pure rename. No test needs to change. The existing behaviour is unaffected: a type found in the new list, the -1 fallback to page 0, and a null typeInfo giving page 0.